The spot-removal mode that blends the source into its surroundings is called "Repair", which reads like a generic word for any spot fix rather than the blending method. Name it "Heal" instead, so the API and docs say clearly which mode does seamless blending.

SpotRemoval chooses between two ways of compositing. If Mode equals SpotMode.Repair, it runs PoissonHealing.Blend on the patch, the donor pixels and the coverage. Otherwise it uses LocalAdjustment.Blend, which mixes the donor in by coverage. The XML summary also names the Poisson variant "Repair". That name fits the whole feature, since every SpotRemoval is a repair, so it doesn't tell the two modes apart. "Heal" matches the PoissonHealing class that does the work.

I'm renaming the enum member rather than adding an alias. A duplicate value would leave two names in the API, and callers would keep picking the vague one. The enum is declared in another file, so that file has to change too. Every other use of SpotMode.Repair needs a look: serialization, UI labels and presets stored by name would break if a persisted "Repair" string is still read anywhere. A test should check that Heal still sends work to the Poisson path and that the other mode still uses LocalAdjustment.